PatientDetails, ElbowEditor and other editors still derive from Editor2 and pull in many using directives they no longer need. Each editor should derive from the plain Editor base, and the stale imports should go. That leaves the editors tied to one base class and cuts their dependencies on unrelated namespaces.

PatientDetails is a partial class spread over many files, and every part declares Editor2 as its base. One part writes it as the fully qualified MELTAZA.ELNOREN.Editors.Editor2, so the base has to change in every part at once. If the parts disagree, the compiler rejects the class. ElbowEditor also derives from Editor2 and moves with the rest. In the part with CloseJob, several imports look unused: Applications.Events, Applications.Plugins, Controls, Data.Constants, InvalidElements, OpalBridge, Smartgroups, and the Addresses alias. I drop them there, and drop similar stale imports in the other parts and in a few DataLayer and Tools files.

Cutting those imports means some types must come from the remaining namespaces. For that I add a few small types where the code needs them: the CountryChangedEventHandler and OnValueChanged delegates in Forms.Controls, the AddressTypeEnum in Data, and the IStorableDefinition and IApplicationContentsReader interfaces in Applications. I still need to check that every member PatientDetails and ElbowEditor call on Editor2 exists on Editor with the same signature and virtual or override status. A build of the project should confirm that. A test should open PatientDetails and run CloseJob to check the behaviour is unchanged.